The price accessors on ItemPrices have names that don't match what they return. The heal shop reads its tier costs through GetHealCost, even though the call is just a chapter-and-index price lookup. We want names that describe what each lookup returns, with prices unchanged, so callers stop misreading them.

In this file, the heal item's switch on idx_ sets amount_ through ItemPrices.GetHealCost(chapter, n) and sets heal_ to 2, 3 or 4. The tier-to-index mapping is uneven: tier 0 reads index 0, tier 1 reads index 2, and the default reads index 1. The existing comment covers this. The accessor takes a chapter and an index, so it is probably a general indexed price table rather than something specific to heals. Its name hides that. The same kind of naming cleanup is going into other callers, for example the gamble-table and bullet price lookups and several DailyChallenge flags.

I'm doing a pure rename to GetIndexedPrice. Every argument stays the same: the same chapter and the same index in each case, and heal_ is untouched. I'm not adding a heal-specific wrapper, because that would keep the misleading name alive. I'm also leaving the index mapping alone, since that is a separate question. Every other caller of the old name has to move in the same change. A test should check that each of the three tiers gives the same amount_ and heal_ as before for a given chapter.